The same download routine, which backs up an existing local file as ".old" and then fetches the online file, is copied into many POSClient forms. Any fix or behaviour change has to be made in every copy. We want one shared implementation that all forms use.

Each form's download method does the same steps inside its try block. It creates a WebClient and copies p_sLocal and p_sOnline through string.Format or a StringBuilder, which changes nothing. If the local file exists, it deletes any earlier ".old" copy, because File.Move throws when the target exists, and renames the current file to name.old. Then it calls DownloadFile synchronously. Only the variable names, comments, layout and the way the paths are copied differ between forms, so the copies can drift apart and any fix has to be repeated.

I am putting that body into one static helper on Commond, f_DownloadFile(p_sOnline, p_sLocal). Each form keeps its own try/catch, so its error reporting does not change. I still need to write the helper itself in Commond. It must keep the exact order: delete the old backup, rename, then download synchronously, and let exceptions reach the caller. A test should check three things: an existing file ends up as .old, a stale .old is replaced, and a failed download throws into the caller's catch.